Deleting one of the channel rows 39 to 43 crashes the application when that row's LCN box holds anything that is not a whole number, such as a stray letter, a space or a number too large. An empty box already works and is treated as LCN 0. What I want is for a bad LCN entry to make the delete request do nothing: no command goes out, the row stays where it is, and the form is left ready for the next action, with the channel-deleting and searching states cleared rather than stuck on.

In each delete handler for rows 39 through 43, the code reads `kanalStr` from `receiver_kanal_sirasi`, sets `kanal_siliniyor` to 1, and then, if the matching `Form1.Lcn_tam_liste` box is not empty, parses its text with `Convert.ToInt32`. The comment above the first block says that an empty box counts as LCN 0 and goes out as "000", and that other text must parse or Convert throws before anything has changed. That comment overstates things. `kanal_siliniyor` has already been set to 1 before the parse, so a bad entry raises an unhandled FormatException or OverflowException, kills the click, and leaves the deleting flag raised. Whatever code checks that flag probably then behaves as if a delete is still in progress.

My fix is to swap the throwing parse for `int.TryParse`. On failure the handler resets `kanal_siliniyor` and `yayin_araniyor` to 0 and returns at once, before the `Index != -1` branch that sends the command and before the row is removed locally. A try/catch around the whole handler would also work, but it would cover far more code than the one risky call, and it could hide unrelated failures in the sending and row-removal logic. Checking right where the parse happens keeps the guarantee that nothing has changed when the input is bad. I also clear `yayin_araniyor`. I am inferring that these handlers or their callers use it together with `kanal_siliniyor`, and that leaving it set could block later actions; I should confirm that zero is the right idle value for both flags. I will update the comment so it says the handler ends instead of saying Convert throws.

On edge cases: an empty box still skips the parse, so LCN 0 works as before. TryParse with the default style accepts leading and trailing whitespace and a sign, while Convert.ToInt32 accepts a similar set, so valid inputs should parse the same way. A negative value still gets through, just as it did before, and how it gets padded into the command is outside what I am fixing here. Values beyond the range of int now return cleanly instead of throwing. The same pattern is repeated in all five handlers, so each one gets the same one-line guard, applied identically.

For tests: put non-numeric text in each of the five LCN boxes and trigger delete, then assert that no exception is raised, no command is sent, the row remains, and both flags read 0. Then check that an empty box and a valid number still delete the row and send the right LCN. The case where Index is -1 and the row is removed without sending a command should keep working as it does now.